The filter view model has three related bugs. Switching roles leaves every previously selected role still raising filter updates, and re-selecting a role adds its handler again. Name matching treats a longer name that merely starts with the target as a match. After a filter is deleted, the replacement selection can land on the deleted filter. Each of these should behave correctly.

In UpdateFilterFromRole, every call with a non-null role attaches RolePropertyChanged to clientDataModel.SelectedRole and never detaches it. The existing comment admits part of this: a role selected more than once gets the handler more than once. I want to keep the current role in a field, detach from it before attaching to the new one, and store the new role even when it is null, so that clearing the selection also unhooks. I am not using an "is it already hooked" check, because that would still leave the old roles subscribed. The comparison helper calls string.Compare over only the first length characters. So a source that is longer than length but shares that prefix counts as equal. Requiring source?.Length == length makes the match exact for that span, and it also makes a null source return false. Callers that rely on prefix matching, which the comment about collection names and library keys suggests exist, probably need a look.

After a delete, the code selects FiltersViewModels[0]. If the deleted view model is still in the collection at that point, this can pick it again, so I will choose the first entry that is not deletedVm. FirstOrDefault can return null even though the assert expects a non-empty collection. Tests should cover several things. Switching roles should leave exactly one handler, on the current role. A longer name with a matching prefix should be rejected. Deleting the first filter should select a different one.